After resetting the save, the fresh player does not get a clean shop. Weapon prices already lowered by watching videos stay lowered instead of going back to the catalogue's full video prices. The weapon in use also stays whatever the old player had equipped, when it should be the fresh player's first basic weapon. A reset should give a truly fresh start.

The Items property takes the catalogue straight from Resources.Load. Resources hands back a single shared instance, and GameManager reads that same instance. So when watching videos lowers an item's price, it changes the loaded catalogue itself, and the full price a fresh player should start with is lost. The fix is to Instantiate the loaded asset and keep the player's copy in shopItems. Videos then lower the copy's prices while the loaded catalogue keeps the full ones. I still need to check how a reset rebuilds the shop's items. The test expects a reset to restore weaponsAdsPrice[20] to 3 and the item's price to 3.

The weapon in use is only set inside the click handler. That code sets currentWeapon and fires ChangeWeapon and SetWeapon with the item's ratio and weight. I'm moving that into an internal UseWeapon(index) so GameManager.ResetPlayerData can call it with playerData.basicWeapons[0] after LoadManagers. The tests should pin down that the Knife is active again, the RocketAxe is not, the knife weight damage is 1, and the preview shows the right weapon.